The related-item paging query checks the requested batch against the wrong limit. It compares the batch number to the per-batch item count, so valid batches are wrongly reset to page 1 or invalid ones are accepted. The query returns at most five batches of @QtyPerBat rows each, so only batches 1 to 5 should be accepted, whatever the per-batch size.

Right now the SQL built into mSql resets @batch to 1 when it is ≤ 0, when it is greater than @QtyPerBat, or when its first row, (@batch - 1) * @QtyPerBat + 1, is past @max_num. The design note says there are @QtyPerBat items per batch and 5 batches in all, so the cap is @QtyPerBat * 5 rows. Comparing @batch to @QtyPerBat mixes up the batch count with the batch size. It only works when @QtyPerBat happens to be 5. With @QtyPerBat 3, batch 4 falls back to page 1 even when enough rows exist. With @QtyPerBat 10, batch 8 gets through.

The fix is to compare @batch to the fixed batch count of 5 and keep the other two conditions as they are. The check against @max_num still covers short result sets. I also need to fix the C# comment above it, which repeats the same confusion. A test should run with @QtyPerBat other than 5, for example 3 and 10. It should check that batch 5 returns rows (5-1)*N+1 onward when enough rows exist, that batch 6 falls back to 1, and that batch 0 and batches past @max_num also fall back to 1.